The app has no record of how many days in a row a player opens it. A stat is wanted that counts consecutive launch days. It should stay the same on another launch the same day and start again at 1 after a missed day, so retention can be tracked and reported to analytics.

At launch the app only remembers whether it has been started before. It stores the "app-launched" flag in the save file and puts "is_first_launch" on the instance map. Nothing records which day the last launch happened, so there is no way to count a streak. I will save the last launch day in the save file as the ticks of `Times.startOfDay`. I use the start of the day rather than the current time so that the comparison is by calendar day, not by clock time. On launch there are three cases. If today equals the saved day plus one, `consecutive_days` in stats goes up by one. If today is the saved day, it stays unchanged. Anything else resets it to 1. That last case includes the first launch ever, when the saved value defaults to 0 ticks. I keep the count in `stats` rather than in the save file, because stats are what analytics reads.

The test launches and relaunches on the same day and expects 1. It then backdates the saved day by one and expects 2, with exactly one "Played2consecutiveDays" event. Whether that event is already driven by the stat probably needs a look. Finally it backdates by two days and expects a reset to 1. The test file needs `Snow.Utils` for `Times`.